In the Find/Replace rules, a find text or replacement made up only of characters that are invalid in file names (such as "?") is still accepted as a rule. In practice it finds or inserts nothing. Such input should be rejected so that no empty rule gets added to the list.

Right now btnAddReplace_Click rejects a rule only when txtFind or txtReplaceWith is empty after Trim(). A find text of "?" passes that check and becomes a rule. Invalid characters are probably stripped somewhere later, so the rule effectively finds, or replaces with, nothing. The existing guard was meant to prevent exactly that, but it checks the raw text instead of the text that is actually used. I will run each field through StringFunctions.RemoveInvalidCharacters before trimming and testing for empty. Wrapping it in the existing condition keeps the early return in one place. I am not changing how vFind is built further down. That still needs a look to confirm the stored rule is cleaned downstream.

Edge cases: a mix such as " ? " should also be rejected, and calling RemoveInvalidCharacters before Trim handles that. Text like "a?" stays valid. The test should set txtFind to "?" and click the add button. It should then assert that the proposals are unchanged, meaning no rule was added.